Several methods store a computed result in a local variable and then immediately return that variable: the interval switch results in the time-period helpers, the formatted description, the curve byte, the image dictionary, and the mapped test report. This pattern adds noise and trips the "unnecessary assignment" style warning. Each of these should return its value directly, with behaviour left exactly as it is.

In GetNextDate, the switch on TimeInterval is assigned to nextDate, and in GetTimeInterval the switch on graph.Period is assigned to timeInterval. Both locals are returned on the next line and never used otherwise. The same shape shows up elsewhere: the String.Format result in the description extension, the curve byte in MtxTestReportFactory, the awaited ToDictionaryAsync result in MissingImagesHandler, and the new TestReport in the ReadExportedResultsHandler lambda. I'm returning the switch expressions and other values directly. That keeps every throw of NotImplementedException, the AddMonths clamping note, and the EF query exactly as they are. Inlining doesn't change evaluation order, because each local was assigned once and returned right away.

One thing to watch is that the curve lookup sits inside a try/catch. Returning directly from inside the try still lets exceptions reach the existing catch, so I'll keep the return inside that block. There's no new behaviour to test. The existing tests for the next-date and interval mappings, including the default branch throwing, should pass unchanged.